Two fields in the settings view model have no explanation. These are the per-area busy flags, starting with _loadUsersConfigDataInProgress, and the filtered view over the subordinate users. A maintainer reading the class cannot tell why there are several flags or what drives the view's filtering. Both need short summary comments.

The view model already carries XML summaries on some members. The property after _loadUsersConfigDataInProgress says that while it is true, selecting the common tab does not request users again. The accessor after _subordinateUsersInfoView explains that the view is built lazily and without the lock. The backing fields themselves have nothing on them. A reader sees one of several "InProgress" booleans and might merge them into one, which would break the per-tab progress display. I want a summary above the first flag saying there is one busy flag per settings area so each tab shows its own progress. I want another above _subordinateUsersInfoView saying it is a filtered view over _subordinateUsersInfo, with the nearby search text driving the filter.

This is documentation only, so behaviour does not change and there is nothing to test. I keep the wording to what the surrounding code supports. I do not restate the lazy-creation and lock note that the accessor's own summary already covers.